The owl perch's bark tooltip shows a raw, unlocalized placeholder in its sub-label ("Complete more quests to unlock Char owl") instead of the character's real name. Players should see proper text that ends in "Owl". The test should expect the player-facing wording.

Tapping owl-perch opens BarkTechToolTip(Clone). Its MainLabel already shows the real line, "Hoo! Keep the town busy and the kittens happy." The SubLabel, though, reads "Complete more quests to unlock Char owl". "Char owl" looks like an internal name that has been dropped into the localized sentence without being turned into the display name. The same pattern shows up in the related tests, which now expect "Elder", "Fishing", "Under construction" and "Not enough gems" where they used to match keys or placeholder strings. So this looks like localized text not being resolved, not a problem with this one string.

For this test, the only change I make is to the SubLabel expectation: it should now expect "Complete more quests to unlock Owl". I keep it as a full-label match so that neither a raw key nor a half-substituted name can pass. The MainLabel check and the check that the tooltip is gone after waiting 4 stay as they are, and so does AssertNoExceptions. Where the name gets substituted is still worth a look, to make sure it comes from the localized character name and not from a second hard-coded string.